Calls to the generic FindObjectOfType<T>() and FindObjectsOfType<T>() in PSBoardManager, and in several other scripts, are followed by redundant "as T" casts. The generic methods already return the right type, so the casts only add noise and hint at a conversion that never happens. Remove them, with behaviour unchanged.

In PSBoardManager, Start assigns _manager from FindObjectOfType<PSGameManager>() and then applies "as PSGameManager". NextCard does the same with FindObjectsOfType<PSCard>() and "as PSCard[]". The generic overloads already return PSGameManager and PSCard[], so each "as" is a no-op. It can never turn a value into null that wasn't already null, and it makes readers wonder whether a non-generic overload is being called. Dropping the cast keeps the exact same values, including null when no PSGameManager exists. So the startTimer call and the MoveDown loop behave as before.

I am not switching to another lookup or caching the references. That would be a behaviour change outside this cleanup. The same pattern sits in PSCard, PouFall (ShakeCamera) and GeneralStore, where a C-style (GuiHud) cast sits on an indexed FindObjectsOfType result. Those get the same treatment, and other scripts probably need a look for more. The only check needed is that the project still compiles and the scenes still find their managers.